When someone signed out opens an event link, the app holds it until they sign in. If they then sign in with a magic link, they end up at home and lose the event. A magic-link sign-in should take them to the held event, the same as a password sign-in does.

In the `LinkType.MagicLink` case, the app-link handler calls `SignInWithMagicLinkAsync`. On success it navigates to `routes.RouterPageRoute`, and on failure to `routes.LoginPageRoute`. A password sign-in probably gets its onward navigation, including any held link, from the login page's `AuthenticationSuccess` handler. The magic-link path adds its own router navigation on top of that, which likely overrides or races the held destination. I could make this case read the held link and go there itself, but that would copy logic the login page already owns. So on success I'll do nothing and let the login page bring Shell home or to the held link. Only the failure branch still navigates to the login route.

The test should start signed out on `//login` and open an event URL, which gets held. It should then request a magic link for the account and open it using the token from the store. It should check that `EventDetailsPage` shows the held event. After `IdleAsync`, the location should still be `//home/team/event_details`, so that no late navigation to the router page replaces it.